On the tachograph type details screen, in Modify mode, if I edit a record and press First, Previous, Next or Last, I am asked whether to save my changes. When I answer Yes and the save fails, for example because the name is blank, the screen still moves to the other record. My edits are gone and I am never shown the record that failed. The screen should stay on the current record, with my edits intact, whenever a save I asked for does not succeed. Answering No, or having nothing to save, should still move as it does today.

All four navigation handlers call AutoSaveonNavigate first and then move m_iCurRec without looking at the result. In Modify mode, a "Yes" answer runs CmdSaveClick on the record on screen. CmdSaveClick can bail out early, for instance when txtName is empty and it sets m_iSaveNow to 0. The caller cannot tell that happened, so the list reloads at the new index and the user's edits are thrown away. Nothing reports the save outcome back to the navigation code.

I'll use m_bSaveSuccess as that signal, as the role details form does. The group detail forms use a separate stay-on-record flag instead, but a second field is not needed here. At the start of AutoSaveonNavigate I set m_bSaveSuccess to true. I set it to false just before CmdSaveClick on a "Yes". Each of the four handlers returns right after AutoSaveonNavigate if the flag is false. CmdSaveClick then only has to set the flag to true on a successful update. I still need to check that its update path here actually does that, and add it if not. Otherwise every "Yes" would block navigation. I'm also resetting m_bResult to false at the top of CmdSaveClick, so an earlier success can't carry over into this call.

Several cases keep today's behaviour. Answering No, being in Add mode, or having no pending changes never reaches the line that clears the flag, so navigation goes on as before. If an exception is thrown after the flag is cleared, the user simply stays on the record, which seems right. The Save button calls CmdSaveClick directly and never checks the flag, so it is unaffected. The save routines in other forms probably reset and set m_bSaveSuccess the same way. It's worth confirming that the flag is consistent across the forms that share this pattern.

A test should cover Modify mode with a blank name, then each of First, Previous, Next and Last answered Yes. For each, it should check that m_iCurRec is unchanged and the edited text is still shown. It should also check that a successful Yes, a No, and an unchanged record all still move to the expected index.